Pausing and unpausing the game can speed up how fast the overheat bar cools. Unpausing while the bar is overheated also starts it cooling when it should stay full until cleaned. The bar should always cool at one steady rate, and only when allowed.

Right now UnPause calls InvokeRepeating("Decrease", DecreaseRate, DecreaseRate) without cancelling anything first. Any "Decrease" schedule still pending when it runs stays in place, and a second one is added on top. The cleaning routine that sets CurrentState to 0 does the same. Each extra schedule makes the bar drain faster. UnPause also ignores the overheated state: when CurrentState has reached MaxLimit, unpausing restarts the cooling that only cleaning is meant to restart. I haven't confirmed whether Pause cancels the invoke, so I won't rely on it.

My fix is to call CancelInvoke("Decrease") before each InvokeRepeating, in both places. In UnPause I also schedule only when CurrentState < MaxLimit. Cancelling first is simpler than keeping a "cooling is running" flag, because it can't fall out of sync with Unity's invoke list. The same cancel-then-invoke pattern fits other name-based Invoke calls, such as the bonus timer and the sound layers. A test should pin down three things: repeated pause and unpause leaves one steady decrease rate, unpausing at MaxLimit keeps the bar full, and cleaning starts exactly one cooling schedule.